In OutPutData, the static lookups gei, bfo25 and pto15 take a parameter named num, and sum accumulates into a local named temp. Neither name says what it holds. Rename them so readers can tell what is passed in and what is returned. Behaviour must not change.

The three accessors gei, bfo25 and pto15 each index into an array on DataVFennozo81.inst using a parameter called num. Judging by how they are used, the argument picks a set entry, so I'll call it setnum. That name describes the role, where num only says "some number". The sum helper adds every element of t from index p onward, skips entries equal to -1, and keeps the running value in a double called temp. That double is deliberate: the comment says it stops a sum beyond int range from wrapping. I'm renaming temp to total because that is what it holds.

These are pure renames of a parameter and a local, so the signatures, types and the default p = 0 all stay the same. There is one edge case to keep in mind. C# allows named arguments, so any caller written as gei(num: …) would break after the rename. I still need to search the project for that before I finish. Existing tests should pass without changes. If any test is worth pinning down, it is that sum still skips -1 entries and still returns a value above int range without overflowing.